The stock form's report-selection button still points at the print dialog in the old ALTENIX.PL.Settings namespace. Forms are moving to the flat ALTENIX.PL namespace, so this reference and the now-unneeded Settings using must follow, or the project will not build.

Right now this form imports ALTENIX.PL.Settings, and btnSelectReport_Click declares its dialog as ALTENIX.PL.Settings.frmPrintDialog. It sets the wait cursor, builds the dialog and shows it modally. The print dialog, like the other shared forms, is moving into the flat ALTENIX.PL namespace. Once that happens the Settings sub-namespace probably no longer exists, so both the using directive and the fully qualified type name stop compiling. I drop the using and change the declaration to ALTENIX.PL.frmPrintDialog.

The code inside namespace ALTENIX.PL.Stock should still resolve the unqualified frmPrintDialog in the constructor call through the enclosing ALTENIX.PL namespace, so only the qualified name needs editing. The ALTENIX.Properties import stays, and within this file the Settings name is probably used only for the dialog, but I still need to check that nothing else relies on that namespace. Other forms get the same edit for their Settings and FastReport references. The check is that the project builds and that the button still opens the dialog.